After the IPC handler is stopped and then started again, it never writes any more responses. Stop cancels the token that every response write shares, and a later Start leaves it cancelled. A restarted handler should answer requests the same way a new one does.

Right now `_cts` is a readonly CancellationTokenSource that is created once. The comment on it says it is shared by every response write, that Stop cancels it, and that Dispose releases it. Start only sets `_watcher.EnableRaisingEvents = true`. So after a Stop/Start cycle the watcher fires again, but every response write gets a token that is already cancelled. That write probably throws or gives up at once. A CancellationTokenSource can't be reset, so the only fix is to swap in a new one.

My plan is to drop `readonly` and have Start replace `_cts` when `IsCancellationRequested` is true. I'm doing this in Start rather than in Stop, because Stop has to leave the old source cancelled so in-flight writes still see the cancellation. One thing I need to check is whether the cancelled source should be disposed before I replace it, since Dispose only releases whichever one is current. I also need to see whether writes read `_cts` once or many times, because that matters if Start runs while a write is in progress. A test should run Stop and then Start, drop a request file, and expect a response to be written.